Date comparisons that should ignore the time of day are written three ways across the accounting code: `ByDay`, `Day` and `Date` on `DateComparisonType`. This makes it unclear whether they behave the same, and easy to pick the wrong one. All day-granular comparisons should go through one clearly named option. The import date-bound check must keep treating a date on the minimum or maximum day as in range, whatever its time.

In the parameterised import, the bound check sets `dateHorsBorne` in three cases. The first is when both `DtMini` and `DtMaxi` are set and the worked date falls before the minimum or after the maximum. The second is when only the minimum is set and the date is before it. The third is when only the maximum is set and the date is after it. Each comparison passes `DateComparisonType.ByDay`, while other modules pass `Day` or `Date` for what the comments describe as the same date-part comparison. I am moving every one of these call sites to a single `DateOnly` member, in this file and in the other modules, such as balances, associates, partner conventions and contract interop. The enum then probably drops the old aliases. Whether they are removed or only marked obsolete still needs a look, and so do any remaining callers outside these files.

The logic of the three branches does not change. Only the comparison mode is renamed, so the risk is that `DateOnly` differs subtly from `ByDay`. A test should confirm that behaviour is preserved. A date on the `DtMini` day with a non-zero time must not be out of bounds, and neither must a date on the `DtMaxi` day at late evening. The day before the minimum and the day after the maximum must be flagged, both when both bounds are set and when only one is set.